Many table-definition builders in the FenteLor namespace store the new TableDefinition in a throwaway local (t, table, tableDef, retVal, tbl) and then return it on the next line. Return it directly instead, so these methods read uniformly and stay shorter, with behaviour unchanged.

In urlxexternalevent, the method that builds the metadata constructs a TableDefinition for "urlxexternalevent" with its columns, two IndexDefinitions and the dataObjectType and schemaName named arguments. It assigns the result to a local t and returns t on the next line. Nothing happens between the assignment and the return, so the variable adds nothing. The same shape repeats across many sibling classes, such as keyitemtod, keysetdata, rmclassxfolder, scanqxscript, hl7propertyset and sapdocument, under a mix of local names. I'll fold each one into a direct return of the constructor call.

Arguments, index lists and schema name all stay as they are. That matters most here: the comment notes that the indexes refer to columns by array position, so I must not reorder the columns array or the column references while editing. This is purely cosmetic. Existing tests that check table name, index columns and schema should pass unchanged, and no new test is needed.